The export on the date-range filter form does not line up with the data the form holds. Its record-item and account sections refer to tables that are not the ones the form declares and loads. The format-two journal also walks the format-one item table, so its record blocks can pick up the wrong items or none. I want every export section to read from the tables the form actually fills. Format one should use its own item and account tables, and format two its own. Then both journal files and both account files reflect what was loaded.

Right now the export builds four outputs. Record blocks go into the first journal file and account lines into the first account file. The same two sections repeat for format two into the second journal and account files. The record sections check that a record table and a detail table are both non-Nothing. They then walk the detail rows for each record, match them on a shared key column, and count the matches. The account sections walk an account table and write one line for each row that has a code. The detail and account tables these sections name are RecordDetailTable, AccountTable, RecordDetailTable2 and AccountTable2.

The form's fields for this data are SecondRecordTable2 and ExtraTable2 alongside RecordTable2, and probably SecondRecordTable and ExtraTable for format one. Those are the tables the loading code is meant to fill. The names the export uses probably have no declaration, or at best refer to tables nobody populates. I still need to check that across the class. Either way, the export reads nothing useful. The format-two record section has a second, clearer fault. Its guard checks the format-two detail table, but its inner loop iterates RecordDetailTable, which is the format-one name. So even with consistent naming, the second journal would match format-two records against format-one items.

The fix I'm choosing is to point the export at the existing fields. SecondRecordTable replaces RecordDetailTable, and ExtraTable replaces AccountTable. The format-two counterparts change the same way. The other route the code suggests is declaring the four old names as new fields. That would compile, but the tables would stay empty because the loading side fills the Second and Extra tables. It would also leave the format-two loop pointing at format-one data. Renaming at the point of use keeps one table per role.

In the format-two record section, the guard and the inner loop must name the same table, SecondRecordTable2. That way the table checked for Nothing is the table iterated. In the account sections, the guard, the progress bar Maximum and the loop all move to ExtraTable or ExtraTable2 together, so the progress count matches the rows written. The guards use And rather than AndAlso. Both operands are plain IsNot Nothing tests, so that makes no difference here. When either table is Nothing, the section is still skipped without a message, as the comment says.

Nothing else in these sections should change. That covers the key-column matching, the skipping and logging of items with an empty code, the sign handling and the progress label formatting. Related declarations for the field separator and the error log are being added alongside. This file only needs its table references corrected.

A test should load distinct data into the format-one and format-two item tables and run the export. The second journal file's record blocks should then contain only format-two items, matched on the key column. The first journal should contain only format-one items. Setting ExtraTable or ExtraTable2 to Nothing should skip just that account file's lines. With the tables present, each account file should get one line for each row that has a code, and the progress maximum should equal that table's row count.